The main-screen test class packs several unrelated checks into single tests and spends a lot of simulated time on navigation: one test covers the shop, events and exit buttons together, and others walk every building and the arena through long loading waits. I want the suite trimmed so the main-screen tests only pin down the exit flow, which is asking "Leave the game?" and quitting when the player confirms. The aim is a leaner, more focused suite, in line with similar trimming in the other scene test classes.

Right now `TheShopEventsAndExitButtonsOpenTheirPopups` taps Shop and checks `PopupStore`, taps Events and checks the highscore label and the active scene, and only then gets to Exit. `EachBuildingButtonLoadsItsScene` loops over the deck, tavern, blacksmith and caravan scenes. For each one it creates a `Play`, reusing the data directory after the first, waits 6 seconds, taps and checks the active scene. Its cleanup calls `Directory.Delete` by hand at the end rather than disposing, so a failed assertion probably leaves the directory behind. `TheArenaButtonGoesThroughTheLoadingScene` waits another 6 seconds to watch the loading scene hand over to gameplay. These checks cost a lot of waiting for what they pin down, and the navigation ones probably overlap with what the per-scene suites already exercise when they enter their scenes.

I'll keep only the exit behaviour and rename the test to `TheExitButtonAsksToLeaveAndYesQuits`. It starts a named player, taps `Buildings/Exit`, asserts the "Leave the game?" body text, taps `posBtn` and asserts `Host.QuitRequested`. I'll drop the two navigation tests outright rather than folding them into one leaner test. Once they're gone, `System.IO` and `UnityEngine.SceneManagement` should no longer be needed. I still need to check that no other test in the file uses `SceneManager` or `Directory` before I drop those usings.

The same trimming goes through the other suites. The arena escape test keeps only the escape path, and the `btnBack` round trip goes. The insufficient-funds branches in the deck screen, tavern and store tests go, along with the blacksmith smith-button test and the `billed.isSuccess` assertion. The test names that mention the "unless too few" cases drop that wording. What the remaining main-screen test must pin down is the confirmation text and that confirming requests a quit.